Many source files in the hot-update UI code carry `using` directives for namespaces they no longer reference. Examples are Vuplex.WebView, Sirenix.OdinInspector, LitMotion, and various HotUpdate.Scripts namespaces. These stale imports clutter the headers, hide what each file really depends on, and keep modules coupled on paper. Trim each file's imports down to what it actually uses.

This file's header imports Cysharp.Text, the GameCore.HotUpdate battle, garden and tools namespaces, several HotUpdate.Scripts UI namespaces, Vuplex.WebView, LitMotion and its extensions, ObservableCollections.R3, R3.Triggers, DataFramework, and Sirenix.OdinInspector. I believe the body uses only R3, ObservableCollections, UnityEngine, UnityEngine.Events, Cinemachine, UnityEngine.EventSystems and UnityEngine.UI, so I keep those and drop the rest. The same cleanup goes across the other files in the sweep. In those files I also leave conditional blocks such as `#if UNITY_IOS` or `#if !TAP_BROWSER` structurally intact and only take out the dead directives inside them.

The main risk is extension methods and attributes. Removing LitMotion.Extensions, R3.Triggers or ObservableCollections.R3 compiles cleanly only if no extension call or Odin attribute still depends on it. A wrong guess shows up as a compile error, not a behaviour change, so a full build for every platform define is the check. That matters most for builds with iOS or TAP_BROWSER defines, where conditional code paths may still pull in these namespaces.